When a client sends a runtime configuration update through the processor's socket listener (for example, turning offline mode on), the message reaches the message processor tagged as ordinary transaction data. The handler cannot tell it apart from a payment request, so the update cannot be acted on. Configuration messages should reach the processor marked as configuration, on both the plain and the TLS connection paths.

Both receive paths find the STX and ETX markers, take the text between them, and wrap it in a MsgDataEvent that is always built with MsgType.Data before they pass it to the message processor. MsgDataEvent already has a Configuration type, and ProcessorRuntimeConfigurationUpdate exposes its root element name as __XMLROOTNODENAME. The classification is simply never made at the point where the event is built. My fix is to check whether the extracted message contains "<" followed by that root node name. If it does, the event gets MsgType.Configuration; otherwise it stays Data. I use the existing constant so the check follows the serializer and the name is not hard-coded. A substring check is coarse, since a data payload that happens to contain that tag would be misclassified, but probably no data message carries it. Both methods have to change the same way, even though one uses m_strClientToken and the other _clientToken.

The test should send a serialized ProcessorRuntimeConfigurationUpdate with UseOfflineMode set to true. It should then check that the handler's Configuration case runs and can deserialize the payload, and that its response ("OFFLINE True") comes back to the client.